The main window's tests cover accounts, the blacklist, ID editing and the reader grid, but they never exercise importing or exporting. Loading IDs from a text file into the blacklist or the ID space, and writing them back out, can break without any test noticing. I want tests that drive these buttons through real file dialogs and check the files they read and write.

The form tests already click handlers by name through Ui.Click and check lists such as lbId. The import and export handlers are different because they open a file dialog, and under the test harness nothing answers that dialog. The helper I want, Ui.AnswerFile, hooks OnDialog, finds the FileDialog that owns the window, types the path into fileNameComboBox and presses openSaveButton. That is how a user would do it, so it exercises the form's real dialog code instead of swapping the dialog out. The handler clears itself after one use, so each file dialog needs its own call before the click.

The test writes "x1" and "x2" on separate lines and imports them into the blacklist, then checks Ameba.BlackList.idView(). It exports and expects exactly "x1,x2", which pins the comma separator and the lack of a trailing newline. It then imports the same file into ID space 2, checks only item 1, deletes the old output and exports again with btn2EditIdExport_Click. The expected result is "x2", so export writes only the checked entries. Deleting the file first probably avoids an overwrite prompt from the save dialog. The file header comment needs to mention import and export.